The date-range filters for "today", "this week" and "this month" get the reference date from a shared SQL helper, `HdhGetDateString`. That helper is being consolidated under a different owning class. Every place that builds these filters still calls it through the old Beltedor-prefixed class, and those callers need to follow it. The same filter-building pattern is repeated across several admin pages and scripts, and all of them need to move together. The generated SQL must stay exactly as it is for both the SQLite path and the SQL Server path, so existing list and report filters return the same rows.

This block of the where-clause builder adds a date condition based on the selected period. For the day cases it compares the first 10 characters of the chosen date column against the reference date. When `Gh.AldaRaDataType` is "3" it uses SQLite `substr(datetime(...,'localtime'),1,10)`. Otherwise it uses `CONVERT(varchar(10),...,120)`. The month cases, 3 and 6, do the same thing with 7 characters. In case 2, the non-"3" branch compares `datename(week, ...)` and also requires the column's `YEAR` to equal `DateTime.Now.Year`. The column is chosen with `dateField.Split('|')[heKhRequest.beltedorGllx]`, and the reference date, in every branch that uses one, comes from `BeltedorSqlAcsFun.HdhGetDateString(Gh)`.

The need is purely about where that helper lives. The method already has the Hdh prefix, and it is being referenced through `HdhSqlAcsFun`. Callers that qualify it as `BeltedorSqlAcsFun` will probably stop compiling, or keep pointing at a class that is going away. So each call site should name `HdhSqlAcsFun` and leave everything else alone.

I could add a `using static` or a type alias, so the old name keeps resolving and this file stays untouched. But that hides the real owner and leaves the stale name spread across the codebase. I could also rework these near-identical switch blocks into one shared routine, since the same logic appears in several files. That is a larger change with real risk to SQL text that is already tuned per dialect, so it does not belong here. Swapping only the class qualifier keeps the change mechanical and reviewable.

The SQLite week branch builds its range from `datetime('now','weekday 0',...)` and never calls the helper, so it needs no edit. In every branch that does call the helper, the surrounding string concatenation, quoting and spacing must come through byte-for-byte. That includes the double spaces before `and  YEAR(`. The helper's return value is spliced straight into SQL, so it also matters that the method under the new class has the same signature and returns the same literal or expression as before. That still needs a look.

Beyond this file, the other admin pages and the script that build the same filters through `sbstr`, `strValueSearch` and `sbMyWhere` need the same edit. I should search the project for any remaining `BeltedorSqlAcsFun` references. I also need to decide whether the old class is removed or left as a forwarder. A useful test builds the where clause for each period value and for data types "3" and the default, with a fixed `Gh`. It should assert that the resulting string matches what the builder produces today.